The settings form misbehaves in three small ways. Typing into a new row of the authentication grid stores one extra entry for the empty row the grid keeps at the bottom, so the stored list no longer matches what the user sees. The language combo box leaks a brush every time it draws an item. Each rejected key in the encryption key box builds a fresh tooltip that is never freed, and its hint ignores the chosen interface language.

In the cell-edit handler for dgvAuthPass, when e.RowIndex is at or past authList.Count, the code loops from 0 to dgvAuthPass.RowCount and appends an entry for every index not yet in authList. RowCount probably includes the blank new-row placeholder the grid keeps below the last real row, so the loop appends one entry too many, and the next edit is then out of step with the list. I will bound the loop at e.RowIndex inclusive. That still fills any gap between authList.Count and the edited row, so list positions keep matching grid row indexes, and it stops before the placeholder. A test should edit a cell in the new row and check that authList.Count equals e.RowIndex + 1.

The languages combo box owner-draw passes new SolidBrush(e.ForeColor) straight to DrawString and never disposes it. A GDI object leaks on each repaint, so I will wrap the brush in a using block. In the encryption key box handler, each rejected character creates a new ToolTip that is never disposed, and GetString is called without _cul, so the hint comes out in the default language. I will show the hint through the single ToolTip field the form now holds and pass _cul. The form's other key and buffer-name handlers get the same treatment, so no handler is left creating tooltips of its own.